Many roof-geometry and cabling members of RoofElemente are empty: they return Nothing or False, or do nothing. The roof region, the valid and free areas, and the overlap and "outside the roof" tests never report anything. Looking up a module's connection box finds nothing. The several start-of-string and end-of-string cable routines never place a cable. As a result, automatic and manual stringing silently produce no cables, and module placement is never checked against the roof. Wanted: these members give real answers from the roof state, and every cabling path creates its start and end cables.

Right now this part of RoofElemente is mostly placeholders. DachRegion, FreieDachRegion, RandRegion, RegionFreeUnselect and UnvalidRegion are bare auto-properties that nobody fills. GetDachRegion, GetRealRegion and getFreieRegion return Nothing. IsRegionIntersectingRegion, IstBereichFrei, istAusserhalbDach and pfadeUeberschneidenSich always return False. getAnschlussDoseFuerModul and RoofControlToPVModulToAnschlussDose return Nothing. Cable starts and ends are spread over a handful of empty Subs: setzeKabelAnfang, KabelStrangAnfangAnlegen, AnfangsverbindungErzeugen, initialisiereAnschlussDoseAlsAnfangsPunktEinesStranges and their end counterparts. Whichever one a caller picks, nothing happens. Checks like PasstAufsDach, a Sub, and ChkDachobjektAusserhalbRegion, which returns a Region, cannot even express a yes/no answer.

The class already keeps the regions it needs in m_RoofRegion, m_RoofRegionValid, m_RoofRegionFree, m_RandRegion and m_RoofUnselectedRegionFree. It also already has IsRegionInRegion. So I will make the region properties read-only views of those fields. The containment checks (PasstAufsDach, RegionIsInRegion, IsRegionInsideRoof, IstBereichFrei, IstBereichInnerhalb) will delegate to IsRegionInRegion, and the overlap checks will intersect or exclude and then test IsEmpty. PasstAufsDach and ChkDachobjektAusserhalbRegion become Boolean functions. getAnschlussDoseFuerModul walks ListePVModule by name, and RoofControlToPVModulToAnschlussDose goes through getPVModulAusListe. Both then resolve the box with getAnschlussDoseUeberID. I am adding FehlerhafteModuleEinlesen as well. It uses GetRegionValid, GetRegionValidReal and IsModulOnRoofFreeReal to make a module controllable again when it lies fully on free roof area, and it leaves the others locked. Its three parameters do not affect the check; they are probably there for the caller's signature.

I will not give each cabling alias a body. They all mean "create the start cable" or "create the end cable", so I will delete them and point every caller at AnfangsKabelErzeugen and EndKabelErzeugen. That covers the automatic stringing from the top module, the ordering by fortlaufende Nummer, the strand routine that goes through RoofControlToPVModulToAnschlussDose, and the context-menu handlers for the box under the mouse. setzeKabel becomes KabelAuslegungsVarianteEinzelModuleQuerkant. The duplicate PfadUeberschneidetSich goes in favour of pfadeUeberschneidenSich, and getAnschlussDosePVModul goes in favour of getAnschlussDoseFuerModul. Keeping one name per operation stops the same mistake from happening again.

Nothing handling needs care. getFreieRegion and BereinigeRegion clone their input and only intersect when the region they intersect with exists, so they never change the caller's region. IsRegionIntersectingRegion, IsPathIntersectingObjects and pfadeUeberschneidenSich return False for a missing operand. ChkDachobjektAusserhalbRegion treats a missing region as "outside". istAusserhalbDach, with no valid region, counts the whole moved path as outside. Region.IsEmpty needs a Graphics, so I use the one passed in or Me.Graphics. UnvalidRegion starts as an empty region instead of Nothing, so code that adds to it does not fail.

Other follow-ups. Loops over listeAnschlussDosenPVModul should name the type as Controls.AnschlussDosePVModul. GetProjektionRechteck's declared type changes to Rectangle, probably to match what callers use. It still returns Nothing for now, so I need to check that its callers cope with an empty rectangle. Panel gets a public DoubleBuffered so the hosting form can set it. I also still need to check every remaining caller of the deleted names and of the old Sub form of PasstAufsDach.

Tests should cover several things. getAnschlussDoseFuerModul and RoofControlToPVModulToAnschlussDose should return the right box and return Nothing for an unknown module. Automatic stringing should produce a start and an end cable. Two overlapping paths should be reported as intersecting, and disjoint ones should not. A region partly off the valid roof should be outside. The Nothing cases should give the results above. FehlerhafteModuleEinlesen should re-enable a module on free area and leave a misplaced one locked.